Asking for the fifth occurrence of a weekday in a month that has only four of that weekday fails instead of returning a date. When the month has no fifth occurrence, the method should return the last occurrence of that weekday, because callers treat "5th" as meaning "last".

The overload takes a DateTime, a week enum and a day-of-week enum. It turns the enums into ints through GetWeekNumberFrom and the day conversion. It then calls GetNthDayOfWeekInMonthFrom and passes whatever comes back straight into new DateTime with the year and month of dtm. The doc says the cut-off is the 5th. Many months hold only four of a given weekday, so the nth lookup probably returns a non-positive day number in that case, and the constructor then throws. I'm inferring this from how the result is used; I still need to confirm exactly what the helper returns when the nth weekday doesn't exist.

The fix belongs in this overload rather than in GetNthDayOfWeekInMonthFrom. That int helper may have other callers that rely on its sentinel value. If the day number is less than 1, I fall back to GetLastDayOfWeekInMonthFrom and update the returns doc to match. Tests should cover a month with five of the weekday, which should give the 5th. They should also cover a month with only four, which should give the last one with the hour, minute and second preserved. The 1st through 4th should be unchanged.